In GetClientStatusByCid, the list of client statuses is held in a local named ind_clientstatus. The "ind" prefix makes it read like an industry list, which is misleading. Give the local a name that says it is a client status list, so the data-access code is clearer to read and maintain. Behaviour stays the same.

GetClientStatusByCid creates a list and runs the status select with a cid parameter. It reads each row into a Model.ClientStatusInfo from columns 0 through 3 and returns the list. The only problem is the local's name. ind_clientstatus looks copied from the industry code, and a reader could think it holds ClientIndustryInfo items. I'll rename it to ilclientstatuslist, which reflects the IList type and the status content. Using the var form instead would hide the declared IList type, so I'm keeping the explicit declaration.

The sibling data-access classes need the same clean-up. The industry one uses clientIndustry1 and also has an odd indentation to fix. The feedback-type and goods ones use ss. Those become clientIndustryinfo, clientFeedbackTypeinfo and clientGoodsinfo. The names are local, so no callers are affected. The SQL, the column order and the return type stay the same. A test only needs to confirm the project compiles and that a lookup by cid still returns the same statuses.